The report crashes when an event or overspeed record has no driver or co-driver assigned. This happens for example when nobody logged in with a card at the start or end of an event, or during an overspeed. Today the whole report fails with a null reference instead of being produced.

Missing people should be handled gracefully. Where one side of the start-to-end pair is known, the report should still show it, with the localized "unknown" text for the missing side. Where neither is known, the existing fallback should apply. Overspeed lines with no driver should show "unknown".

When the report prints event lines, it decides whether to show a driver transition by calling ToString() on evt.RidicVzniku.DBRidic and evt.RidicKonce.DBRidic and comparing the result to an empty string. It does the same for the co-driver through STR_RIDIC on evt.SpolujezdecVzniku.DBRidic and evt.SpolujezdecKonce.DBRidic. The code dereferences DBRidic every time. DBRidic is probably left null when the driver could not be matched to a database record, so in that case the condition itself throws. The overspeed block has the same problem: it calls overspeedi.Ridic.DBRidic.ToString() directly.

I want to keep the existing shape: the if/else choosing between a transition text and the else fallback. I could instead substitute an empty string for a null DBRidic. That would make a fully missing pair fall into the else branch, which is correct. A half-missing pair, though, would render as " --> Name", which reads badly. So the condition treats a null DBRidic as "not present". The pair is printed when at least one side exists, and the output substitutes REPLNG.unknow for the null side. That localized "unknown" string is already available, and I cast it to string the same way other uses probably do. For the overspeed line there is no condition, so a null simply becomes the unknown text.

Some edge cases stay as they are. A DBRidic that exists but has an empty ToString() or STR_RIDIC still counts as absent in the condition. If both sides are non-null and empty, the condition is false and the fallback runs, as before. If one side is null and the other non-null but empty, the condition is also false. I am only guarding DBRidic itself. I assume the wrappers RidicVzniku, RidicKonce, SpolujezdecVzniku, SpolujezdecKonce and Ridic are always set, and that assumption still needs checking against how these records are built. Other places that touch DBRidic elsewhere in the report are worth a quick look too, though I'm limiting this fix to these three spots.

A test should build events where each of the four DBRidic values is null in turn. The driver and co-driver lines should read "unknown --> Name" or "Name --> unknown". When both sides are null, the else branch should be taken without an exception. An overspeed record with a null driver should print the unknown text.